The test database helper can only run SQL statements; it has no way to read a value back. Tests that need to check row counts in tables (for example after a clean-up job or after saving a setting) cannot assert on them directly. They need a simple way to get a count from a query.

Right now the helper's Execute method builds the path to syrazo.db from the DataDirectory, opens a SqliteConnection, creates a command, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery. New tests, such as checking that tDict holds one row or that tAccountLog keeps its older rows, need a scalar back instead. I could copy the whole connection and binding block into a second method, but then the path and parameter handling would live in two places.

Instead I'll move that block into a private generic Run that takes a Func over the command and returns what the function returns. Execute passes ExecuteNonQuery, and the new Count passes ExecuteScalar wrapped in Convert.ToInt32. Convert handles the long that SQLite gives back for count(*). A test should pin down that Count returns the exact row count after inserts or deletes.